The code-validity check in this control compares each CodeRangeCheck result against a success member that the rest of the project does not agree on. Other controls, the group code form and the reporting code each compare against a differently named success value, so the same entered code can count as valid in one place and not in another, or the control may not build against the current enum. Every type code handled here (accounts, centres, goods, groups, price and discount lists and the rest) should accept a code exactly when the shared check reports it as in range, the same way everywhere else does.

Right now the validation method in this control switches on CurrentTypeCodeInControl and, for each type code that has a range check, calls the matching CynevoCheckCodeS method and compares the result with CodeRangeCheck.TrueCode. The cases come in two shapes. Hesab, Markaz1, Markaz2, Markaz3, Kala, IxledorListGimatKala and IxledorListTakhfifKala return true or false directly. Groh1 through Groh8 and Moaen_Arzi set _Ret and break. Either way, the decision depends on that single comparison.

The problem is that the success value is not named the same way across the codebase. This control uses TrueCode, another control in the Contorols namespace uses Ok, the group code form uses CL.General.CodeRangeCheck.Ok, and the report code uses NoError. They are all meant to answer one question: is the entered code inside its allowed range? The project is settling on CodeRangeCheck.CodeIsRang for that answer, and the other call sites are switching to it in the same pass. If this file keeps TrueCode, it either stops compiling once the enum settles, or, if TrueCode survives as a separate member, it silently compares against a value the check methods no longer return. Every code would then be rejected.

I could keep TrueCode as an alias on the enum, or wrap the comparison in a shared helper. An alias keeps alive the very inconsistency that caused this. A helper would be tidier, but it would change the calling pattern in every control at once, and the sibling files are being fixed by swapping the compared member in place. So I'm doing the same here: in each case the comparison becomes CodeRangeCheck.CodeIsRang. Nothing else changes. The called check method, the argument (Text or TextInt), and the true/false or _Ret assignment all stay as they are.

For edge cases, every non-success result still falls through to false, as before. That includes out of range, a code that doesn't exist, and any other member. The cases that don't use CynevoCheckCodeS, such as lookups by name, are not touched, and neither is any default branch. Moaen_Arzi calls CheckCodeCardAmval with TextInt. The pairing is unclear to me, but it isn't part of this change, so I'm leaving the call alone and only correcting the compared value.

Beyond the files already in this pass, I still need to search the whole solution for any remaining comparisons against TrueCode, Ok or NoError on CodeRangeCheck. I also need to confirm that each CheckCode* method in CynevoCheckCodeS actually returns CodeIsRang on success, including CheckCodeCardAmval, CheckCodeListGimatKala and CheckCodeListTakhfifKala. If any of them still returns an old member, the comparisons here would reject valid codes, so the enum and its producers have to agree before this is correct.

A test should run, for each type code in this switch, a code known to be in range and one known to be outside it. It should assert true for the first and false for the second. That covers both the direct-return cases and the _Ret cases, since a mismatch in the success value shows up as every valid code failing. It would also help to assert that this control and the other control agree on the same inputs for Hesab, the Markaz types, Kala and the Groh types.